Verifying a backup fails when the archive path is written differently from how the directory listing reports it, for example with a doubled separator. The volume parts then go unmatched and nothing is extracted. Verification should find the parts whatever the path spelling, and a test should cover this.

Right now, verification in VmBackupRunner gathers the archive's parts by listing the archive's directory. It keeps each file whose ArchiveService.ArchiveOf result equals the archive path exactly as the caller passed it. Directory.GetFiles builds its results from the directory as the caller wrote it plus each file name, so a doubled separator may be carried into each result. Even so, whether the whole-path comparison holds depends on how ArchiveOf treats such a path, which I still need to check. The safe fix is to compare file names only. I take Path.GetFileName of the archive and run ArchiveOf on Path.GetFileName of each listed file. I could normalise both sides with Path.GetFullPath instead, but the directory is already pinned, so the name alone is all that matters. I still need to confirm that ArchiveOf works on a bare file name.

For the test, the existing restore test already verifies the archive. I'll have it pass a path built from the directory, two separator characters and the file name. Then I assert that Verify succeeds, reporting the Error if it fails, and that the directory still holds only the archive afterwards, so no extract folder is left behind.